GameTests and BoardReactionTests each define their own identical private event dispatcher stub that counts invocations. The duplication means two copies to maintain and a risk of them drifting apart. The test suite should rely on a single shared counting dispatcher.

Right now GameTests declares a private nested Dispatcher implementing IEventDispatcher. It has a public Count field, and its Invoke increments Count on every event. BoardReactionTests has its own private Dispatcher, which probably has the same body. GameTests only uses its copy in one test, which registers it on the Initializer. That test probably then checks Count after the loading run.

The smallest fix is to raise BoardReactionTests.Dispatcher from private to internal and reference it from GameTests by its qualified name. Then I delete the local class. I could pull the stub out into its own shared helper file instead, but that means a new type to name and place just for one reuse. Reaching into a sibling test class is a bit odd, but it is cheap. I still need to confirm the two bodies really match, because any difference in how Invoke counts would change what GameTests asserts. The existing GameTests assertions should pass unchanged, and no new test is needed.